In the national NFS-e emission code, the successful authorization response is deserialized into an `Autorizacao` but stored in a variable named `rejSefinNacional`. That name suggests a rejection, which misleads anyone reading the success path. The variable needs a name that matches what it holds, and the behaviour must stay exactly the same.

On this path the code has already thrown when the response reported errors. After that check, `response.Dados` is deserialized as an `Autorizacao`. From it the code reads `nfseXmlGZipB64`, decompresses it and parses it into a `TCNFSe`. It then uses `dataHoraProcessamento.Date` and `chaveAcesso` to fill `dpsDTO`. The variable is called `rejSefinNacional`, as if it held a rejection from Sefin Nacional. That is wrong, and a rejection type probably exists elsewhere, so the name invites confusion. I'm renaming it to `autorizacao`, after its type, because the type is exactly what it holds and it reads naturally beside `notaAutorizada`.

The variable is local and used in only three places: the decompress call, `DataDeEmissao` and `ChaveDeAcesso`. All three change, and nothing else refers to it. There are no edge cases, since the logic and JSON shape are untouched. Other providers are getting similar naming cleanups, and they are independent of this one. A test only needs to confirm that an authorization payload still fills `NumeroDaNota`, `DataDeEmissao`, `CodigoDeVerificacao` and `ChaveDeAcesso` as before.